This object's landing clang and dust puffs are keyed to a flag, mNotStepped, whose meaning is unclear. They should fire once, on the first frame the box touches the floor. The file also has using lines for TelneRia.MainGame namespaces that it should not depend on. Landing detection should match the other physics objects.

The landing block plays mSoundIDClang1 and spawns two mirrored dust puffs, one at each edge of the box. It runs when mOnFloor is true and mNotStepped is false. The comment says this is the landing effect. But mNotStepped's name says nothing about the previous frame, so the condition probably does not mean "just landed". Sibling objects have the same problem under other names: c, mWasOnFloor, mOnFloorLast, mOnFloorPrevious, Ontrigger. Several are moving to mLastOnFloor, so I'll use it here too. I still need to confirm that the base class updates mLastOnFloor each frame before this check runs.

The file also has using directives for TelneRia.MainGame and TelneRia.MainGame.LevelGeometry, next to TelneRia.Engine.LevelGeometry. I'll drop them and add an alias, Engine = TelneRia.Engine, as two related files do. Then I'll check that no type still resolves through the old namespaces. A test should check that the clang and dust fire once when the box lands and not again while it rests on the floor.